Several view code-behind files use local names that hide their meaning. In the job details page, the alert result is called `isrightWay` even though it means "open the profile instead of sending". Single-use toast message locals add clutter there too. We want these renamed or inlined so the code reads clearly, with no change in what the app does.

In the job details page, the mail-sending path shows a `DisplayAlert` when `SettingsManager.ResumeFileName` is empty. It stores the result in `isrightWay`. True means the user chose OK, so the page pushes `EditUserProfile` and returns without sending. Skip carries on and sends without an attachment. The name says nothing about that, so I'll call it `openProfile`, which matches the branch it guards. In the save/unsave toggle, `JobRemovedmessage` and `JobAddedmessage` only copy `CBResource.ToastJobRemoved` and `CBResource.ToastJobSaved` before passing them to `ShowTostMessage`. Passing the resource values straight in is clearer.

This is a pure rename and inline. The conditions, the order of `DeleteFavoriteJobAt`/`AddFavoriteJob`, the star image sources and the early `return` all stay as they are. The other pages get the same kind of cleanup. In the favourite list, `product` becomes `job`, and in the college list `s` becomes `collage`. `xyz` becomes `contentGroup`, `UserViceCommand` becomes `UserVoiceCommand`, and the class task page gets clearer parameter and local names. I'm deliberately leaving misspelled type and method names such as `ShowTostMessage` and `FevoriteJobList` alone, because they reach beyond these locals. No new tests are needed; a build plus the existing behaviour is enough. The main check is that the no-resume dialog still stops at the profile page on OK and sends on Skip.